When the van poll switches the pack screen to a different sales order, the boxes from the previous order stay on screen and the new order's packages are added alongside them. Packers then see boxes that don't belong to the order they're working on. The box list should show only the current order's boxes after a switch. Also, the zone lookups during load block on tasks when they should await them.

Today the van poll handler assigns the new oSOPOrderReturn to SOPOrderReturn and calls LoadData. Boxes is never cleared anywhere. The package step in LoadData only appends a package when no box with that number is already in Boxes, which stops duplicates across reloads of one order. Across a change of order, though, the old order's boxes survive and the new ones are merged in. The fix is to clear Boxes in the poll handler right after setting the new order and before LoadData. I don't want to clear inside LoadData itself. Repeated loads of the same order rely on the existing dedupe, and wave packs skip the package block entirely, so clearing there would change behaviour for callers I'm not targeting. The comment above the package block needs updating, because it currently says Boxes is never cleared.

While in LoadData, I'll switch both DataService.GetUsersCurrentZones().Result calls to await, since blocking on .Result inside an async method risks deadlock. The double service call stays as it is. A test should poll to a different order and check that Boxes holds only that order's packages. It should also check that reloading the same order does not duplicate boxes.